The overlay script that keeps a GUITexture pinned over a 3D object has local variables with unclear names, such as `screochpoint` and `vikpos`. They make the screen-position logic hard to read. Rename them to say what they hold, without changing behaviour.

Each frame, this method converts the followed object's world position to a screen point with `Camera.main.WorldToScreenPoint`. It copies x and y into a `Vector2`, runs that through `GUIUtility.ScreenToGUIPoint`, and then writes the screen x and y into the GUITexture's `pixelInset`. The name `screochpoint` is unclear and `vikpos` says nothing about its contents, so a reader has to trace the calls to learn that one is a screen-space point and the other a GUI-space point. I'll rename them `screenPoint` and `guiPoint` and update every use: the `Vector2` construction and the two inset assignments.

This is a pure rename. The alpha fade, the inset writes and the repeated `GetComponent` calls stay as they are. The GUI point is still computed and never used. Removing it or changing which coordinate feeds the inset would change behaviour, so that belongs in a separate change. Other scripts are getting the same kind of cleanup: `findCameraItween` becomes `cameraFade`, and `miliseconds` becomes `tenths`. No test is needed beyond confirming that the project compiles and the overlay still tracks its target.